The joystick and gun code compare `ControlsType` against bare numbers like 1 and 3. That makes it hard to tell which control scheme each check means, and it is easy to get one wrong. These checks should read by control-scheme name, and their behaviour should not change.

Right now `LeftJoystick.OnPointerDown` and the pointer-up path swap `bgImage` and `joystickKnobImage` between the highlight colour and the start colour. They only do this when `PlayerGlobalSettings.Instance.ControlsType != 1`, so the floating-joystick mode keeps its own look. The `1` says nothing to a reader. The GunController fire check has the same problem with `3`. I'll compare against `(int)InputType.floatJoysticks` and `(int)InputType.joyAndButs` instead. I'll cast rather than change `ControlsType` itself to the enum, because it is probably an int that gets stored and read in other places, and changing its type would spread well beyond these checks.

The one risk is the enum values themselves. `floatJoysticks` must equal 1 and `joyAndButs` must equal 3, or the highlight and firing behaviour quietly changes. I'll check `InputType` before swapping the numbers out. A test should set each control type and confirm that the highlight and firing decisions match what the old numeric checks gave. While I'm cleaning up magic numbers, I'll also replace the `57.29578f` in the shield rotation code with `Mathf.Rad2Deg`.